The LiveBid mobile view models no longer build against the shared app. The app layer now lives under ALM instead of PELROBEX, the Unity container package has moved, and the IRC client's Leave call has a different signature. Shared code also reaches into an Android-only toast class. Separately, login sends the name of a task type instead of a real token. Shared code needs to compile and log in correctly.

This view model takes the user account from PELROBEX.App and logs in with PELROBEX.App.GenerateToken().ToString(). GenerateToken is awaited elsewhere, so it is asynchronous. Calling ToString on the task gives its type name, not the token, so the login call gets a useless string. The method already awaits ForceConnectToIRC, so I can await GenerateToken and pass the result straight to mainViewModel.login. The factory wraps the same call in .ToString() after awaiting, so I need to check what GenerateToken now returns and what login expects. I also need to check how a failure in token generation surfaces here, since the factory catches it and this path probably does not.

The error toast is resolved as PELROBEX.Droid.Renderers.ToastNotificatorImplementation. That ties shared view-model code to the Android project. Resolving PRINETOR.Xamarin.IToastNotificator through DependencyService keeps the call the same and leaves the platform class in the Droid renderer, which implements that interface. I still need to confirm that the implementation is registered with DependencyService. The using directive moves from Microsoft.Practices.Unity to Unity to match the new container package. The IRC client's Leave now probably takes a second argument, likely a part message. I pass string.Empty, and the call stays inside its existing catch. A test should confirm that login receives the generated token and not a type name, and that the error path resolves a notifier through the interface.